The update checker only knows about product updates. The plug-in manager also needs to know, for the current host program, which plug-ins from the location's plug-in list are already installed, which are newer versions of something installed, and which are new. It must also handle hosts where only the platform year (for example Revit "2024") is known, with no product version. Plug-ins that need maintenance should be offered the same way product updates are. A caller that only wants updates should get just those, so the manager can show correct install, update and installed states.

Today the class fills AvailableUpdates and UpdatedUpdates through CheckBelviLixUpdates, and nothing looks at plug-ins. I plan a CheckPlugins(bool onlyUpdates) method that reads the list at Location.ListURLs["plugins"] with InstallPackReader.ReadUpdates, compares it with ReadInstalled(), and sorts entries into three new lists: InstalledPlugins, UpdatedPlugins and AvailablePlugins. All three are reset at the start of each call, so a second call never keeps stale results.

The sorting follows product GUIDs. If a plug-in's Id is installed, it goes into the installed list, but only when onlyUpdates is false. Otherwise I take the first GUID in plugin.Replaces that is installed. If there is one, the entry is an update. If there is none, it is new, and it is skipped when onlyUpdates is set. That GUID has to reach the UI so it can remove or replace the old install, so I store it in a new PreviousInstallGuid property on InstallPack and mark it XmlIgnore, because it is worked out at run time and never read from the feed. Entries with a null Id, an incompatible program, or a discipline mismatch are dropped first. One thing still needs a look: whether the reader ever leaves Replaces null, because FirstOrDefault would then throw.

Compatibility is the hard part. CheckCompability probably works from SelectedProgramVersion, and for plug-ins the host may only know its own year. So I add SelectedPlatformVersion. When a product version is set, or the plug-in lists no programs, I fall back to CheckCompability. Otherwise an entry in Programs must name SelectedProgram and contain the platform year. The bounds are inclusive, an empty min or max means no limit, and only the part before the first '.' is compared as an integer. This path calls int.Parse on SelectedPlatformVersion and on the version strings, so the caller must set a numeric year whenever the product version is empty. I would rather add this check next to the existing one than change CheckCompability, which the update path depends on.

For maintenance, I keep the behaviour the update check already has for maintenance-required packs. A plug-in that does not require maintenance always passes. One that does is offered only when LicenseCheck.HasMaintenance returns an activation ID for the platform, which is ACA when SelectedProgram is "mcaca" and Revit otherwise. That ID is appended to plugin.URL. I do this check only after the installed and onlyUpdates filters, so no licence call is made for plug-ins that are already installed or that would be dropped anyway. The Platform enum used here should be checked to confirm it has both names.

Tests should cover these cases:
- an installed Id lands only in InstalledPlugins, and nowhere when onlyUpdates is true;
- a Replaces hit lands in UpdatedPlugins with PreviousInstallGuid set;
- a new plug-in lands in AvailablePlugins only when onlyUpdates is false;
- a maintenance-required entry without an activation ID is left out;
- a platform year equal to the min or max passes, and one just outside fails.